When I pick a BMP that isn't the right size for a boot logo (not 262134 bytes, even after trimming), the file path box still changes to that rejected file while the preview and colour stay on the previous image. The path box and preview end up describing different files. The path box should only update when the file is actually accepted and previewed.

Right now the click handler writes the chosen file name into both this.openFile and txtBMPFile.Text as soon as the dialog returns OK. Only afterwards does it open the file, trim it if it is exactly 262136 bytes, reopen it and check for exactly 262134 bytes. A file that fails that check gets no preview and keeps the previous background colour, but the text box already shows the new path. The preview load also reads from txtBMPFile.Text rather than this.openFile, so the UI text is doing the job of the real source of truth.

I'll set only this.openFile when the dialog returns. Inside the 262134 branch I'll assign txtBMPFile.Text and read the bitmap from this.openFile. I'll also update the comment so it says the previous image is kept too. this.openFile still changes on a rejected pick, so whatever else reads it probably needs a look. A test should confirm that picking a wrong-sized file leaves the text box and preview unchanged, and that a 262136-byte file which trims correctly updates both.